Attack log replays have three problems today. Loading a replay by its id, for example from a shared chat link, opens the war scene before that replay's data has been fetched. The inbox replay shows the defender's clan name with JSON quotes around it. The defender's clan emblem image is read from the shape field. What's wanted: a replay opened by id loads its data first and then plays the same way the inbox replay button does, and the clan name and emblem image display correctly. We also need an end-to-end test covering replay from the inbox, sharing to clan chat, and replay by id.

Today `ReplyManager.LoadReply(int id)` only stores the id, sets `reply` to true and calls `LoadingCanvas.Instance.StartLoadingScene("WarScene", false, true)`. Nothing fetches the replay's data before the scene starts. The inbox path works differently: it gets the data first and then calls the overload that takes the data. So a replay opened by id, such as one shared to clan chat and opened through the settings window, reaches `WarScene` with no `reply_Data` to build the defender's base or spawn troops from.

I'll change the int overload to call `ClientServerManager.GetReplyById(id, ...)` and, in the callback, hand non-null data to the existing `LoadReply(data)` overload. That overload presumably sets `reply` and starts the scene itself. I prefer this to keeping the early scene load and patching data in later, because it leaves a single route into the replay scene. If the server returns null, nothing happens and the player stays on the base, which is better than a broken war scene. `ID` is still assigned up front in case something reads it before the callback fires.

The two model bugs are in `ReplyUserModel`. `clan_name` uses `node["clan_name"].ToString()`, which returns the JSON form, so the string keeps its quotes. It should use `.Value`, the same as `name`. `clan_image` reads `clan_emblem_shape`, a copy of the line for `clan_shape`. It should read `clan_emblem_image`. The server fixture probably needs to send that key, so I should confirm it serialises the clan's `EmblemImage`.

The test needs distinguishable values to catch each bug. I'll give the defender clan, Sea Wolves, an `EmblemImage` of 3 so the image can't be confused with the shape. I'll put the player in a different clan, Jade Garden, so the share has a chat to land in. The flow is:
1. Join the war, attack with two units on an undefended base, end the battle, and wait until the server records exactly one fight.
2. Open the inbox's attack tab, wait for the `InboxElement` whose `opponentId` matches, and press replay.
3. Wait until `WarScene` is loaded and `WarUnitSpawner` has spawned both warriors. Assert that `reply` is true, the clan name is "Sea Wolves" with no quotes, and the image is 3.
4. Check that the speed button sets `Time.timeScale` to 2 and pause sets it to 0, then go back to base.

The test then checks sharing and replay by id. Pressing send on the same inbox element should post "{replay_id:<fight>}" to the clan's chat, where the fight id is the single key in `Fights`; I check it under the server lock. After closing the inbox, `SettingsWindow.LoadReply` with that id has to reach `WarScene` with both warriors spawned. That only happens if the data arrives first, so the test finally asserts that `defenderModel.id` equals the opponent's id.

Waiting for both warriors, rather than just the scene name, matters in both replay checks. Before the fix the by-id path loads `WarScene` without data, so a scene-name check alone would pass even though the replay is broken.